When a socket comes online, the gateway subscribes it to its topics and binds it to its channel only locally. As a result, messages the Orleans cluster pushes to that channel or topic never reach the socket. A bound socket should receive everything published to its channel and to its subscribed topics.

The online command worker gets the channel grain and reads its subscribes with GetSubscribes. It calls Subscribe on the channel handler context for each topic, then BindChannel with the channel, then GoOnline with the config title. Binding now means subscribing to a cluster stream in the "ChannelOfClient" namespace, keyed by the channel name's Guid, and writing each message to the socket. That subscription needs the IClusterClient, so I pass clusterClient to both calls. BindChannel also takes a token. This is a fresh login, not a rebind through IBuildChannelToken, so I pass Guid.Empty.

The grain interfaces now live in Grain.Interfaces, so the using changes from Grain.IBaseModule. The Subscribe extension must accept the client too, and other callers of these extensions probably need the same update. BindChannel blocks while it subscribes, and it clears any earlier binding and handle first. So binding twice must not leave duplicate stream handles. A test should check that a message published to the channel stream reaches the socket once, and that a message on a subscribed topic reaches it as well.